The desktop project is about to get its own nested namespace whose name matches the top-level resource namespace that holds the dialog and menu text identifiers. It will hold the unit working-state values that the status colour converter needs. Once it exists, the access-level settings dialog stops compiling: its eight default "access level" captions and its settings, ignore-security, save and cancel labels can no longer find their resource identifiers. The dialog should build again and show the same localized texts as today. The other desktop views that use the same resources must keep working too.

Today this view model builds its captions from `_languageService.GetText`, casting identifiers such as `SystemResources.DialogText.AccessLevel`, `DialogText.DLG_ACCESS_LABEL` and the `MenuItemText` entries for ignore-security, save and cancel to `int`. The eight default captions are that localized "access level" text followed by " 1" through " 8". Custom names replace them only when the name string is not empty. The code sits inside `namespace DaldaLia.M5.Desktop` and writes `SystemResources.` without qualification. That works only because nothing named `SystemResources` exists under `DaldaLia.M5.Desktop` yet.

The need comes from the new nested `DaldaLia.M5.Desktop.SystemResources` namespace, which holds the unit working-state enum. C# looks up the first part of a qualified name from the innermost enclosing namespace outward. Inside `DaldaLia.M5.Desktop`, `SystemResources` now binds to the nested namespace. `DialogText` and `MenuItemText` are then looked for only there, and the compiler does not fall back to the top-level namespace, so every one of these references breaks.

I could rename the new namespace, but the converter and the related code are meant to sit under that name. A `using` directive at the top of the file would not help either, because members of the enclosing namespace take precedence over imports. A file-level alias would work, but it brings in a second name for the same thing. Writing `global::SystemResources` is explicit, needs no extra declarations, and matches how the drawing-relation views and the drawings list view model are being updated. I'll use it at every reference in this file.

Behaviour should not change at all. The same enum members are cast to the same integers and passed to the same `GetText` calls. The numeric suffixes and the handling of the empty name string stay as they are. I also need to check the rest of the project for any other code in `DaldaLia.M5.Desktop` that writes `SystemResources.` unqualified, including `SecurityPermission`, `ApplicationFeature` and `RelationStatus` uses. XAML that refers to these enums probably needs a look as well, because its namespace mapping may resolve differently.

The first check is that the project compiles. Beyond that, a test could mock `ILanguageService` to return a text that encodes the requested id. It would then confirm that `AccessLevel1Text` and `AccessLevel8Text` carry the `AccessLevel` id with " 1" and " 8", and that `SaveText` and `CancelText` still request the save and cancel menu texts. That would show the qualified names point at the same identifiers as before.